The callback wiring for the `Item` dependency property in `TextItemRegion` is harder to read than it needs to be. It uses a one-letter local `x` and a redundant cast on the default value. The code should read clearly and match the matching cleanup in the other item classes, with no change in behaviour.

Today `ItemProperty` registers with a `PropertyMetadata` whose default value is `(IItemRepresentation)null`. That cast is noise, because the default is still plain null. I still need to confirm the bare null resolves to the (default value, changed callback) overload. It should, because `OnItemChanged` takes `DependencyPropertyChangedEventArgs` and so cannot bind to a `CoerceValueCallback`. The static `OnItemChanged` casts the sender to a local named `x`, returns if the cast fails, and forwards to `OnItemPropertyChanged`. I'm renaming that local to `region` so the handler reads as what it is. `EditableTextRegion` gets the same treatment, so the two stay consistent.

This is a rename-and-tidy only. The early return for a non-`TextItemRegion` sender stays, and so does the forwarding of the event args. A test should check two things: setting `Item` on a `TextItemRegion` still reaches `OnItemPropertyChanged`, and the property's default value is still null.